The custom message box window in SyncView exposes the clicked button through a public field named `mbr`. The name is cryptic to anyone reading the callers, and callers across the app depend on it. Please give it a clear, self-explanatory name so call sites read naturally. The behaviour must stay exactly the same, including the None default when the window closes without a button.

CustomerMessageBoxWindow stores the outcome in a public MessageBoxResult field, `mbr`. Each button handler sets it (OK, Cancel, Yes, No) and then closes the window. The static show path calls ShowDialog and returns the field. If the window closes any other way, the field keeps the enum default, None. The name is only an abbreviation, so I'm renaming it to `result`. I'm keeping it a plain field rather than converting it to a property. That keeps the change a pure rename: no change in semantics, no new backing logic. The timed variant also assigns it from outside the class, and a property would add scope without adding anything.

Since the field is public, every external reader and writer has to move with it. That includes the timeout path, which writes `cMSWin.result` from TimeOutResult(buttons) before closing, and then returns the field after ShowDialog. It also includes the server-side delete confirmation, which reads the result into `idlmr` before nulling `cMsgBoxWnd`. The doc comment on Create mentions the field by name and needs updating too. Any remaining references, such as XAML or other windows, still need a search, and the compiler will catch stale uses. A test should confirm that each button yields its matching result and that closing without a button still yields None.